Several event handlers across the scene UI code have names that don't match what they handle. Examples are "Instance_ScreenModeChanged", a fly-in animation called "flyout", "Level_Completed" wired to Solved, and "...Finishing" wired to a Finished event. Rename them so each handler names its real source and event. Behavior must not change.

In this UI class, the exit button's visibility follows screen mode. It subscribes to GameSettings.Instance.ScreenModeChanged in the constructor path and unsubscribes in the dispose path. The handler is called Instance_ScreenModeChanged, which is the default Visual Studio name built from the word "Instance". That hides the real source, GameSettings. I'm renaming it to GameSettings_ScreenModeChanged, which fits the Source_Event pattern the rest of the renames use. The handler still just calls SetExitButtonVisibility.

The one thing to get right is that the += and -= sites change together with the method. If the unsubscribe kept the old name it would not compile, and a stale delegate reference would be a leak risk. Since this is a pure rename, a test adds little beyond compiling. Still, I'd check that toggling the screen mode still shows or hides the exit button, and that disposing the UI detaches it. The sibling renames are mechanical too: the flyout-to-flyIn fields, MenuButton_Command, PlayerController_InputCharacterChanged, Level_Solved, and the VictoryTransitionIn handlers. Any remaining uses of those old names elsewhere in the project probably still need a look.